On V9 controllers, setting a card's valid-until date is accepted but does nothing, so the card's stored expiry never changes. The operation should write the new date into that card's user record on the device, so that expiry actually takes effect.

The V9 controller's SetCardValidDate has an empty body, so the card-valid-date operation succeeds without touching the users table. The base controller already has what is needed: GetUser finds a card and returns its record offset, the memory buffer, group and anti-passback status, and SetUser writes fields such as validTo back with writeBack and commit. Both are private, though, so the V9 subclass cannot reach them. Making them protected lets SetCardValidDate look the card up and, if it is found, call SetUser with only validTo set. I pass false for resetStatus so that counters and anti-passback state are kept. If GetUser returns false (non-numeric number, unknown card, mismatch), nothing is written. I prefer reusing these helpers to writing a separate V9 encoder for the record.

The existing test claims the V9 operation does nothing, so it needs to be rewritten. It should check that GetKeyManagerStatus still leaves the users table byte-for-byte unchanged. It should then check that the packed date for card 1001 appears at the expected offset of its record. It should also check that the next record's matching field is untouched.